In MoveObject, the field that holds where the object will end up is named ParentPos, yet when _refObj is set it holds _refObj's local position plus moveDirec, which has nothing to do with the parent. The misleading name makes the coroutine's movement logic confusing to read and maintain. Rename it so the name says it is the destination of the move. Behaviour must stay exactly the same.

After waiting secsToWait, the coroutine picks a moving object. If _refObj is set, it is _refObj. Otherwise it is transform.parent. It takes that object's localPosition, adds moveDirec, stores the result in the private ParentPos field, and passes it to iTween.MoveTo as a local-space "position". In both branches the value is the destination of the tween. Only in the else branch does it start from the parent's position, and even there it is not the parent's position but the parent's position plus the offset. So the name is wrong in one branch and imprecise in the other. I am renaming it to TargetPos because that describes what it holds in both cases.

This is a pure rename. The field is private by default, so no other class can reference it. That means no other files need edits, and the inspector serialization is unaffected because the field is not public. I could have made it a local variable inside each branch, but I am keeping the field as it is so this change stays a rename only. Every read and write of the field in the coroutine has to be updated together. A test, or a quick play check, should confirm that both branches still tween to the same local position as before.